The histogram bin panel (bin count, horizon label and utility periodicity selector) sits at the far right of the toolbar, past the second divider line. It should sit lower, below the top row, starting just after the first divider, so the layout reads cleanly.

At present m_pnl_histogrambin is placed with SetBounds(420, 0, 260, 60). That puts it at the top of the strip, just right of m_pnl_line2, which is drawn at x 410 and is 76 tall. It holds label1, m_nmr_bin, m_lbl_histogram_horizon and m_cbx_utility_periodicity. I want it lower and further left, so I move it to x 172 and y 78. That starts just past m_pnl_line at x 170, but above the bottom of both divider lines, which run from y 4 to y 80. I keep the size at 260 by 60, so the child controls keep their own offsets and need no edits.

Because the panel now extends down to y 138, its parent container probably has to grow taller, or the panel gets clipped. I still need to check that, and check whatever else now sits in the 420 slot or the lower row. I can't write a useful automated test for pixel placement, so I'll check by eye that nothing overlaps at the default size and after a resize.